When the server opens a surrender vote, the surrender button and the in-game signal do not react. They stay as they were until something else refreshes them. Players need to see at once that a vote has started so they can take part before the cooldown runs out.

At present OnProposeNotify resets the tally and starts the cooldown. It records GetServerNoticeTime from Time.realtimeSinceStartup and sets isProposer when the proposer's instance ID matches the main hero. It tells the UI nothing. The surrender button and the signal therefore have no way to learn that a vote has opened. The proposer's own vote still comes through OnVoteNotify like everyone else's, so nothing needs to change there.

The fix is to raise EUI_ACTIVE_CAPITULATE through UILogicManager at the end of OnProposeNotify, after the state is set. Listeners that read the cooldown or isProposer then see fresh values. I send null as the payload and let listeners query the manager. It still needs a look whether the button and the signal are actually subscribed to that event. The summary comment should mention the event. A test should check that the event fires exactly once per proposal, for both our own proposals and a teammate's, and that the cooldown is already updated when it does.